The tray/status menu on Mac Catalyst misbehaves in two ways. Menu items are allocated but never initialized: the creation call sends only "alloc" and passes the "init" selector as a stray argument, so "init" is never sent. Also, every time the monitor toggle ("开始"/"暂停") or the window toggle ("显示"/"隐藏") changes its title, a native string is created and never freed. I want properly initialized menu items and toggles that no longer leak memory on each click.

The helper that builds menu items currently calls IntPtr_objc_msgSend_IntPtr on the NSMenuItem class with the "alloc" selector and passes the "init" selector handle as if it were an argument. So only alloc is sent. The extra pointer is ignored and the item is never initialized. Any later setTitle:, setAction: or setTarget: call then goes to an uninitialized NSMenuItem. I want two separate sends: alloc on the class, then init on the object that comes back, using the plain IntPtr_objc_msgSend overload for both. That wrapper is probably already declared in MacOSInterop, but I still need to check.

The toggle handler runs on every click. Each time it calls NSString.CreateNative for the new title and passes that pointer straight to setTitle:. NSMenuItem copies its title, so our native string is owned by us and never released, and it leaks once per toggle. I'll keep the string in a local, call setTitle:, then call NSString.ReleaseNative. I'm not wrapping it in a managed NSString, because the raw-handle style matches the rest of this interop code. The window toggle handler elsewhere (HandleToggleWindow, _toggleItem) has the same pattern and gets the same fix.

I need to verify a few things. After construction, the items should report the expected title, action and target. Toggling many times must keep flipping the title correctly between the two strings. Releasing the string must happen only after setTitle: returns, never before.